The custom geometry path code that converts EMU values to points wraps the conversion result in `(float)` casts that do nothing. These appear in the arc ellipse sizing and in the X and Y coordinate helpers. They add noise and suggest a type mismatch that does not exist. Remove them so the code reads cleanly, with rendered shapes unchanged.

In the arc branch, the ellipse box width and height come from doubling `EmuToPoint` of the stored radii, and each `EmuToPoint` result is cast to float before the doubling. `GetGeomentryPathXValue` and `GetGeomentryPathYValue` also cast `bounds.X + EmuToPoint(...)` and `bounds.Y + EmuToPoint(...)` to float in their non-percentage branches. `EmuToPoint` probably already returns float, so each sum or product is already float and the cast does nothing. I'll confirm the return type before editing. If it returned double, dropping the cast would stop the code compiling rather than quietly change results, so the compiler would catch a wrong assumption.

I'm only removing the casts around `EmuToPoint` expressions. The `(float)` casts in the percentage branches and on the angle division stay, because they narrow double arithmetic and actually matter. The `(int)` casts on the path elements stay too. No other code needs to change. A test should render a custom geometry shape with an arc and with absolute, non-percentage coordinates, and check that the computed points and arc rectangle match the current output exactly.